The report form reads the expense-from, expense-to, bank-from and bank-to amounts in two places, once for printing and once for previewing, and each place has its own copy of the parsing and the "enter valid numbers" warning. The two copies can drift apart: a fix to the validation or the message in one path can be missed in the other. Printing and preview should always accept and reject the same input, with the same message.

Right now PrintRep and the preview method each have the same try/catch. It converts txtExpF, txtExpTo, txtBankF and txtBankTo with Convert.ToDouble under the current culture and rounds each value to 2 places into ExpF, ExpTo, BankF and BankTo. On FormatException it shows the KryptonMessageBox warning and returns early. Because the block is copied, a change to one path is easy to miss in the other. The comment in the preview method already says that a change to the report row has to be made in both places. I want to move the parsing into one private method that returns a bool, and have each caller return at once when it gets false. A bool fits better than throwing, because each caller only needs to stop. The message box stays inside the helper, so the text is written once. I'll also move the existing comment about culture and empty input into the helper's summary.

The row-building code after the parsing is duplicated too, but that is a bigger step, so I'll leave it for now and keep the both-places comment. Only FormatException is caught, and the new code keeps that. Input too large for a double would probably raise OverflowException, which the catch does not handle, and I'm not changing that here. A test should check that non-numeric or empty text in any of the four boxes stops both print and preview before SOHNettProf is cleared. It should also check that valid values reach the fields rounded to 2 places.